The PQ-data domain object calls Seabed implementation members by names that say nothing, such as `t2_25aocciq3g` and `q2d2l44mj1y62`. Across the StandardDomain classes, the delete-eligibility checks on the impl accessors also go by many different names. Give these calls clear, consistent names so the delete path and the cache-invalidation path can be read and maintained.

In this class the PQ-curve reference setter does two things whenever the referenced curve changes, for both the old object and the new value. It calls `t2_25aocciq3g(false)` on the `PQCurveSeabedImpl` and then raises `RaiseCollectionChanged("PQPoints")`. From that pairing and the "invert manager object cache" comment, the member probably drops the curve's cached collections. `CanDelete` asks `PQDataSeabedImplAccessor` through `q2d2l44mj1y62(this)` and returns false before falling through. I'm renaming these to `UncacheCollections` and `CanDelete`. That matches the other domain classes, whose accessors are also converging on a single `CanDelete(this)`. I'm choosing rename over wrapping the old names in new methods so there is one name per operation.

The change is a pure rename, so behaviour must not change. The bool argument stays `false`, both null checks stay, and the early return before the base `CanDelete` stays. The rename has to land in `PQCurveSeabedImpl` and `PQDataSeabedImplAccessor`, and any other callers of the old names still need a look. Existing tests should still pass: a deletion vetoed by the accessor returns false, and swapping the curve reference raises the "PQPoints" change on both objects.